When the device requests the diagram picture, the digital-only diagram picture or the bargraph picture, the application opens nothing, while other requested screens (alarm list, text picture, batch pictures) do open. Operators need these three pictures to open whenever the device asks for them, with diagrams offering the orientation choice as the menu does.

The factory switch maps each OvBedienBild value to a command that opens the matching screen. It handles the password dialog, the first picture after reset, the alarm and event lists, the text picture and the batch pictures. It has no case for DiagrammPicture, DigitalDiagrammPicture or BargraphPicture, so requests for those pictures probably fall through to a default branch and open nothing.

I'll add the three missing cases and reuse the commands that probably already exist for these screens rather than build new ones. Both diagram pictures first go through OpenDiagrammAusrichtungAuswahlViewCommand, which lets the user pick the orientation. DiagrammPicture passes DiagrammArt.AnalogDigital and DigitalDiagrammPicture passes DigitalOnly. The bargraph opens directly with OpenBargraphViewCommand. All three get the picture index, just as the text and batch pictures do. Referencing DiagrammArt means importing Renvenia.ViewModel here. I still need to confirm the constructor signatures of those commands.

A test should check that each of the three enum values returns the right command type. For the two diagram values, it should also check that the index and the DiagrammArt value are passed through correctly.